Input models that carry a list, such as a contact with several phone numbers, need equality and hashing to depend on the list's contents. Two models deserialized from the same JSON should be equal and hash alike, and a model whose list is null should not equal one that has items.

The existing tests cover value equality for a period model: a JSON round trip gives an equal copy, and changing EndDate makes the two unequal. ContactListInputModel has a Phones collection, and that case is untested. With default reference comparison on lists, two copies deserialized separately would never be equal. So I want a test that pins the behaviour to the items. It deserializes the same JSON twice, with Name "Ann" and two phone strings, then asserts that the copies are equal and that their GetHashCode values match. Matching hashes matter here, because a model that is equal but hashes differently breaks dictionaries and sets.

The edge case I care about is null. I set Phones to null on one copy and expect Equals to return false rather than throw. I call Equals directly because I want that method, not Assert.NotEqual's own comparer. The test belongs next to the period tests and reuses JsonConvert in the same way. I'll still check whether the model's Equals and GetHashCode already compare the phones item by item.